The MTP service code does not build cleanly. It also holds "old" data lists as class fields that duplicate method parameters of the same name, which makes it unclear which copy is in use. I want it to compile and to read unambiguously, with generation output unchanged.

In this file, MTPService declares a field lMTPProcedureDatas_Old. SetlMTPProcedureDatasToFB also takes a parameter with exactly that name and type. Inside the method every use resolves to the parameter, so the field is shadowed there and, as far as I can tell, is dead state. I still need to confirm that no other part of the partial class reads or writes it. Sibling files follow the same pattern with lMTPProcessValues_Ins_Old and lMTPConfigParameters_Old, so I'm treating all three alike and dropping the fields. Renaming the parameter to keep the field would invite accidental reliance on state left over from earlier calls, and callers already pass the old lists explicitly.

The build problems come from elsewhere. CreateMTPServiceForm is used as a type, not a namespace, so the plain using directives for its nested types have to become using static. Stale usings go too. A test should pin down that SetlMTPProcedureDatasToFB gives the same pouInterface and fbInit text for given old and new lists, on both first and later passes.